In the door REX control, if the first list load on resume is cancelled or fails, the control ends up stuck. IsBusy stays true, and later resumes never try the load again. A failed load should leave the control idle so that the next resume retries it.

Resume is async void and sets dataLoaded before it awaits, so a second resume during the load does not start another one. The outer catch only handles OperationCanceledException, and it does nothing with it. After a cancel, dataLoaded stays true and View.IsBusy stays true, so every later Resume skips the load and the busy state never clears. Any other exception escapes an async void method, which is worse. I'll widen the catch to Exception and, inside it, reset dataLoaded and View.IsBusy.

I'm keeping the flag-before-await guard because it still prevents overlapping loads. The part that is wrong is only the failure path. The MultiSwipe and Elevator controls have the same pattern and get the same treatment. Where they await SetAsync before InitializeComboBoxes and SetBindings, they return early so the bindings are never set on empty lists. The summary comment needs updating to match. Tests should check that after a cancelled or throwing SetAsync, IsBusy is false and a second Resume calls SetAsync again.